Picking Exit from the tray icon's menu should end the desktop calendar straight away, but today it does not do so reliably. The process probably lingers or hangs during shutdown instead of stopping. Users expect Exit to close the program at once and not leave it running in the background. The wanted outcome is that choosing Exit from the tray menu ends the process promptly, with exit code 1 and no exception output on standard error. The start test should also cover this path.

The main form's Dispose(bool) calls base.Dispose and then always calls Environment.Exit(1). The comment explains why: the wallpaper thread is a foreground thread that never ends, so the process only stops through an explicit Exit. The call runs whether Dispose comes from an explicit dispose or from the finalizer with disposing false. A finalizer runs while the process is already ending, and an Exit there waits for that end, which it is itself holding up. That is probably why Exit from the tray does not finish cleanly.

The narrow fix is to call Environment.Exit(1) only when disposing is true. The explicit dispose path still ends the process, and the finalizer path no longer re-enters shutdown. I could instead make the wallpaper thread a background thread and drop the Exit. That touches another part of the code, though, and changes how shutdown works beyond what this problem needs. The guard keeps exit code 1 as it is.

The start test should go on past docking. It already waits for the 24x24+0+0 entry in xwininfo's tree, so it can take the icon's window id from that match. Then xdotool right-clicks the icon, presses Up to reach the last item, Exit, and presses Return. The test asserts that the process exits within 10000 ms with exit code 1 and that standard error contains no "Exception". Standard error has to be redirected and read asynchronously from the start so a full pipe cannot block the app. The test name and summary should say that Exit ends the program.